In ManagerConfig, the two lookups that read a server's game and a game's folder bind their TryGetValue results to single-letter names, g and p. These are hard to follow when read in passing. Use descriptive names instead, and keep each lookup's behaviour exactly as it is now.

Both lookup methods in ManagerConfig have the same shape. One tries ServerGames with the trimmed server name and binds the result to g. The other tries GameFolders with the game and binds the result to p, then trims it. Each returns null when the stored value is blank. The comments around them talk about "the game" and "the stored folder", but the code reads g and p, so a reader has to work out the mapping. I plan to rename g to game and p to folder so the variables match the comments and the dictionaries they come from. In the first method the parameter is named server, so game does not clash there. In the second method game is already the parameter, so I use folder rather than anything derived from game.

This is a pure rename of locals inside each return expression. The trimming of the server key, the blank checks, and the trim on the returned folder all stay the same, and no callers change. Existing tests for these lookups should keep passing unchanged. It is still worth confirming they cover a padded server name, a blank stored game, and a folder with surrounding whitespace.